After restarting a match from the pause menu, the in-match count of defeated kaiju should start again from zero, while the lifetime "KaijuDefeated" total saved in player preferences stays as it is. Otherwise a fresh match could start with stale progress.

The end-of-match test defeats enough kaiju to push the saved "KaijuDefeated" preference to 11 and fire the 10x achievement once. It then clicks restart directly and checks only that the preference is still 11. It never checks that `Scenes.Logic.kaijusDefeated` goes back to 0. It also never opens the pause menu first, which is probably where the restart button is meant to be reached. I want restart to clear the per-match counter but leave the persisted total alone. So the test clicks pause, then restart, waits 0.1, and then asserts both that `kaijusDefeated` is 0 and that the preference is still 11. This pins down the split between match state and lifetime state.

I am also dropping a redundant assertion in the missile test. It sits right after `MissileLabel.text` has been checked to equal "0/10", so its second half is always true and it checks nothing. The support test sets `baseHP` to 4500 between the two drops. It probably still needs a look to see how the related base HP logic behaves elsewhere.